In the report charts built from TELID logs, the end point of each series is placed at the wrong time. The chart reads the sample count from the fourth value of the first logged record, on the assumption that the count always sits there. For tags that log one, two or three channels, that value is either a channel reading or missing altogether. The result is a misplaced end timestamp or an index-out-of-range failure. The end time should come from the sample count wherever it actually sits in the record, so that every channel layout charts correctly.

In the chart-building code, each TELID header type with one, two or three series adds a start point at LogTime and an end point at LogTime plus the sample time multiplied by a sample count. Every branch reads that count as `header.LoggedValues[0].Values[3].value`. The index 3 is hard-coded. It only holds the count when the record has exactly three channel values followed by the count.

The PDF side of the project already reads the count as `Values[Values.Count - 1]`, the last element. It builds `valuesButFirst` by taking everything except that last element, and the while loop compares `header.LoggedValues.Count` against it. So the layout is channel readings followed by the sample count in the final slot, and the number of readings varies by tag type. With one channel the list probably has two entries and `Values[3]` throws. With two channels it probably has three entries, and index 3 is out of range again. Only the three-value layout happens to line up. This explains the wrong or crashing end points in the one- and two-series branches.

I could hard-code a different index in each branch, such as 1 for one series and 2 for two. That ties each branch to an assumption about its channel count, and the branches clearly share copy-pasted code. Reading the last element matches what the PDF code does and stays correct for any channel count. I'll apply the same expression at all four places where `newDate` is computed. That covers the single-series branch, the two-series branch, the three-series branch, and the later two-series branch. Nothing else in those branches changes. Start points, the `ToLocalTime()` conversion, and the `_max` bookkeeping stay the same.

This assumes `Values` is never empty. An empty list would throw on `Count - 1`, and it would have thrown before on index 3 too. So this fix doesn't make that case worse, but it is worth checking whether such records can exist. `TimeSpan.Parse(_logContents.T_SampleTime)` is untouched. Multiplying the milliseconds by the count gives the offset, which is the same arithmetic as before, just with a different operand. I also notice that the two- and three-series branches re-add end points to earlier series using `Values[0]` and `Values[1]`, which is fine as it stands.

In the PDF file, the `TimeSpan` parsing moves inside the per-header loop. That only changes scope and is unrelated to the indexing here. The PDF code is already the reference for reading the count from the last slot, so nothing there needs to follow this change. I should search the rest of the project for other `Values[3]` reads used as a count.

A test should build a header for each series count with known readings, a known sample count in the last slot, and a fixed sample time. It should assert that the second point of each series sits at LogTime plus the sample time multiplied by that count, converted to local time. For the one- and two-channel cases it should also confirm that nothing throws. A three-channel case should check that the result is the same as it was under the old indexing.